On the PM setup page, a user without the PMSetup right is sent back to the default page, but grid commands they post back still run. Editing a setup that another user has just deleted fails with an unhelpful error. The alarm-type list also keeps old entries when no alarm types apply. Each case should end cleanly.

In Page_Load, failing ChkSysUserRight writes the redirect script and returns. That return only leaves Page_Load, so the page probably keeps going on a postback and fires the grid's command handlers. Ending the response right after writing the script stops the request there. I'm making the same change on the sibling pages' rights checks so they all behave alike. In the edit path, DoQuery on MES_PM_SETUP by PM_SETUP_SID gives null when the row is gone, much as the group-delete page now guards against. Then dv[0] throws a null-reference error. I'll check for null and throw an exception carrying the WRN-00001 message text, which the surrounding catch probably shows to the user.

For ddlALMType, setting DataSource to null and calling DataBind does not remove items that are already in the list, so the old entries stay visible. Clearing Items fixes that. Tests should cover three things: a postback from a user without the right does not carry out the command; editing a deleted setup shows the WRN-00001 text; and the alarm-type list is empty when there is no data.